The FileAllocator code does not agree with itself on how to test a file's type. Some places compare CBaseFile.FileType against CBaseFile.AllocationFileType.FILE. Others use FILETYPE_NORMAL, Enum_FileType, MuxFileType constants or a FileType enum cast to uint. Shared helpers are reached through an unclear Module class, and the code depends on the MuxBase namespace. The project should build against MuxCommon. It should use one file-characteristics convention, cast to byte, and one clearly named utility class for counting stream files and related helpers. That makes the code easier to read and maintain.

In this file the size calculation in ResizeFile calls Module.lu(m_files, layerBreakFileID, m_layerNo). It multiplies the result by 8 and then adds 20 bytes per CCI file plus 108. The two name-lookup loops walk m_files and keep entries whose FileType equals CBaseFile.AllocationFileType.FILE before comparing FileName with string.Compare. Across the project the same check is written four or five different ways, and the base namespace is being renamed from MuxBase to MuxCommon. The result is a mix of symbols that no longer match a single definition.

I am standardising on (byte)CBaseFile.FILE_CHARACTERISTICS.FILE_CHAR_FILE and FILE_CHAR_DIRECTORY, because FileType compares against byte-cast values elsewhere. Keeping AllocationFileType would leave one more alias alive. Module.lu is a name that explains nothing, so I am calling FileAllocatorUtility.CountStreamFiles with the same arguments. Other files already move HexStringToBytes and IsUsageFile to FileAllocatorUtility, so the counting helper belongs beside them. The doc comment on ResizeFile needs to name the new method. The arithmetic stays as it is: count times 8, plus CCI count times 20, plus 108. The comment's example of 188 bytes still holds.

The lookups must still match only plain files and not directories. The comparison stays case-sensitive. A test should check the resize result for a known file set with a layer-break file ID and confirm it equals the old formula. It should also check that a name lookup skips a directory that has the same name. I still need to confirm that CountStreamFiles behaves exactly like lu, and that FILE_CHAR_FILE has the value the old AllocationFileType.FILE constant had. Otherwise files could silently stop matching.